The style collection code no longer builds against the grid's reworked internals. The style-changed delegate that grid attachment subscribes and unsubscribes with, and the per-row and per-column style member that style removal clears, have both been renamed or relocated. Other grid sources are being moved to the new names at the same time. This file needs the same treatment so the project compiles. Behaviour must not change: attaching a grid must still wire style-change notifications correctly, and removing a style must still clear every row, column and cell reference to it.

Right now AttachGrid unhooks the old grid's OnStyleChanged from Context.StyleChanged, stores the new grid, hooks it up again and asks for a RepaintGrid. It builds the delegate with StyleChangedHandler, which comes in through the C1.Win.BrateTra.Util.Events import. The style-removal loops compare each Rows[row].OwnStyle and Columns[col].OwnStyle against the style being deleted and set the match to null. Those are the names that changed. The delegate type is now StyleChangedEvent, probably reachable through namespaces this file already imports. Rows and columns now expose their own style as a member called style. One other file is dropping the Util.Events import, and other files are moving to new member names too, for example c1fgClip becoming Core.

The fix is a plain rename. I swap StyleChangedHandler for StyleChangedEvent in both the -= and += expressions and drop the Util.Events using. I considered keeping the import, but it would probably be unused or fail to resolve, so it goes. The -= and += must build the delegate from the same type and the same Grid.OnStyleChanged target, or the unsubscribe would quietly do nothing. In the removal loops, style replaces OwnStyle. I still need to check that writing null to the style member does the same work OwnStyle's setter did. If OwnStyle also raised a repaint or kept something in sync, reaching the member directly would skip that step.

To test it, the file has to compile. Then I attach a grid, move the collection to a second grid, and change a style. Only the second grid should get OnStyleChanged. Removing a style that is set on some rows and columns should leave their style references at null.